When the workspace is taken out of the visual tree and put back, its Loaded handler runs again and subscribes one more anonymous handler to the view model's PropertyChanged each time. These subscriptions pile up and are never removed. The parts grid's column-width listeners also stay attached while the grid is unloaded. Each subscription should exist only once and be released while its view is out of the tree, so the workspace stops leaking and doing repeated work.

Today OnLoaded attaches an inline lambda to ViewModel.PropertyChanged that sets Mouse.OverrideCursor from IsOptimizationWorkRunning. Loaded fires every time the control is re-added to the tree, and an inline lambda that is not stored anywhere cannot be unsubscribed, so every reload adds another copy that does the same cursor work again and keeps the view reachable from the view model. I am moving the body into a named ViewModel_PropertyChanged method and running a remove before the add in OnLoaded. That keeps exactly one subscription however many times Loaded runs, and it does not need an Unloaded counterpart to work. The behaviour stays the same: the method still ignores every property except IsOptimizationWorkRunning and still sets the wait cursor or clears it.

The column-width hooks are subscribed through DependencyPropertyDescriptor.AddValueChanged, which holds its handlers strongly. The attach path sets _partsGridWidthHooksAttached to true, probably to guard against attaching twice. I am adding an Unloaded handler for PartsDataGrid. It walks GetKeyedUserPartsColumns(), calls RemoveValueChanged with PartsGridColumnWidth_ValueChanged for each column, and sets the flag back to false so the next Loaded attaches again. That handler still has to be wired to the grid, probably in the XAML. A test should check three things: one cursor update per property change after several load and unload cycles, no width callbacks while the grid is unloaded, and width tracking that works again after a reload.